In C41_Icons, showing a new icon while another is still up can hide it early. The earlier hide timer keeps running, and when it fires it hides whatever icon is current by then. A newly shown icon should last its full requested time and fully replace the previous one.

Right now Show sets the static currentIcon to the requested icon, and when time is positive it starts a WaitForHide coroutine. That coroutine waits and then deactivates currentIcon. The doc comment on WaitForHide says as much: it hides whatever icon is current when the wait ends. So calling Show twice in quick succession leaves the first timer running, and that timer cuts the second icon short. It may also leave the first icon active, because nothing deactivates it. I could have each coroutine capture the icon it was started for. But then two icons could be visible at once, and the old timer would still linger.

The cleaner fix is to make Show replace the previous icon outright. It calls instance.StopAllCoroutines() and deactivates the previous icon before picking the new one. currentIcon can be null before the first Show, so I guard that call. The timer comment then describes behaviour that no longer exists, so it goes. Sibling icon classes have the same pattern and probably need the same treatment. A test should show A with a short time, then B with a longer one, and check that B stays visible past A's expiry and that A is inactive.